The PDF viewer's conversion and header code uses local names that are hard to read or misleading. There is the abbreviation `dvhvm`, and there is the misspelled `convSuccesful`. A variable called `sourceDirectory` actually holds the directory of the destination file. Two aliases repeat values that already have names. Rename these so each name says what the value is, and drop the redundant aliases. This keeps the convert-then-move logic easier to follow and makes misreading less likely when the code is next maintained. Behaviour must not change.

Today the page-building code creates one header view model from the document metadata and stores it as `dvhvm`. Every header the page delegate creates then uses it as its `DataContext`. The conversion wrapper starts a task that calls `ConvertDocument`, keeps the result in `convSuccesful`, sets `IsCompleted` on the progress controller when the result is true, and returns the result. Inside `ConvertDocument`, `sourceDirectory` is computed with `Path.GetDirectoryName(destination)`. That directory is passed to `PdfUtils.StartConversion` and used to build the path of the converted PDF. After the process finishes, the code copies `resultPdfConversion` into `tempPdfConversionFile` and `destination` into `finalPdfConversionFile`. It then deletes any existing destination and moves the temp file over it.

The worst of these names is `sourceDirectory`. It holds the destination's folder, and that is where the converter writes its output. Anyone reading the code would assume the output lands next to the source, which it does not. I'll call it `outputDirectory`. The two `FilePath` aliases add nothing, because `resultPdfConversion` and `destination` already say which file is the intermediate and which is the final one. Removing them means the delete-and-move block reads directly against the names the reader has already seen. `dvhvm` becomes `headerViewModel`. `convSuccesful` becomes `converted`, which fixes the spelling and reads naturally in the `if`.

I'm keeping this to local renames and not touching the structure. I could be tempted to rework the delete-then-move into an overwriting move, or to change the polling logic, but that would change behaviour and is not what's being asked. The existing comment about `File.Move` not overwriting still describes the code accurately. Everything stays local to the methods shown, so no other file or caller needs changes.

There are two edge cases. The first is implicit conversion: `resultPdfConversion` is built by `Path.Combine`, and it was previously assigned to a `FilePath` before being passed to `File.Move`. Passing it directly should resolve the same way, but I'll confirm the build picks the same overloads for `File.Exists`, `File.Delete` and `File.Move`, since `destination` is a `FilePath`. The second is that nothing new needs testing because behaviour is unchanged. An existing conversion test should still pass. It should show that the output is moved to the destination, that a pre-existing destination is replaced, and that `IsCompleted` is set only on success.